The dropdown list control loses track of its selection when items change. Removing an item that sits before the selected one leaves the selection pointing at a different item. Removing the last remaining item resets the selection to 0 on a now empty list. A click that resolves to a row past the end of the list can become the selection. The highlight texture can still show when nothing is selected, and clearing the list leaves the buttons in their old state. The selection, highlight and buttons should always match the list's actual contents.

In `OnRemove(index, value)`, `_SelectedIndex` only moves back when it equals `List.Count - 1`. Removing an entry at a lower index shifts every later item down by one, so the selection silently moves to the next item. The fix is to also decrement when `index < _SelectedIndex`. The fallback to 0 has a related off-by-one. This hook probably runs before the item leaves the list, since the code compares with `List.Count - 1` and then hands off to `base.OnRemove`. So `List.Count` still counts the item being removed, and `List.Count > 0` is true even when the list is about to become empty. Requiring `List.Count > 1` keeps the selection at -1 in that case. Tests should cover removing before, at and after the selection, and removing the only item.

On a mouse pick, `DetectarMouseSobreItem` returns -1 for an invalid spot, and that case already restores `tOldIndex`. I also restore the old selection when the returned value is `>= List.Count`, rather than trusting the hit test. The highlight code only checks `IndexSelecao` against the list bounds, so a -1 selection could still draw `Textura`. Adding `_SelectedIndex >= 0` to that condition hides it.

In the per-frame path, when the list is not expanded, it rebuilds the texts with `MontarTextosPlotagem` but never calls `AjustarText()`. Calling it there probably keeps the text placement in step with the content, though what it adjusts still needs a look. `OnClearComplete` rebuilds the texts but leaves the button state unchanged. Calling `AtivarDesativarBotoes()` there keeps the buttons consistent with an empty list. A test should check the button state right after `Clear`.